The doc comments on CssStylesheet point readers to "ADR-004" to explain the headless-first policy and why unsupported selectors are kept verbatim. That pointer doesn't help someone reading the API docs. The comments should state the policy on their own, with no reference to the decision record.

The class summary on CssStylesheet explains that rules the v1 subset cannot represent are surfaced through UnsupportedSelectors and UnsupportedMediaQueries, and that the cascade queries skip them silently. It ends by pointing to "the headless-first policy described in ADR-004". The constructor's unsupportedSelectors parameter doc also says the strings are "retained verbatim per ADR-004". To anyone consuming the XML docs, those references are opaque labels. The sentences already say what the behaviour is, so the citation adds nothing. The fix is to drop the ADR mention and keep the wording otherwise intact: "the headless-first policy" and "retained verbatim for the consumer-side diagnostics surface".

I am not rewording the policy or adding explanation, because the surrounding text already carries the meaning. Nothing about behaviour changes. The same cleanup of internal document and sub-project references is happening in other files' comments. A repo-wide search for remaining "ADR-" mentions in doc comments is probably worthwhile. There is nothing for a test to pin down beyond the docs still building cleanly.